The profile view wizard lets a user pick an alignment, a name, styles and the locations whose strips the view shows. It gives no way to choose the ground surface, the strata or the other drawing surfaces to profile, so those profiles cannot be set up when a view is created. When an existing view is edited, the profiles it already has cannot be reviewed or changed there either. The wizard should offer this choice between the profile step and the locations step. Editing should start from the view's current profiles and keep those profiles rather than recreating them.

Today ProfileViewWizardViewModel builds two steps, ProfileStepViewModel and LocationsStepViewModel, and when the wizard finishes it fills in the ProfileViewOptions. Nothing in it puts a selection into options.CheckedGeotechnicalSurfaces. The options already have PreviousProfiles for a view being edited, and ProfileManager.CreateProfiles consumes the checked geologies and surfaces. So the gap is the UI step that feeds that data, not the profile creation.

I'll add a GeotechnicalProfilesStepViewModel and insert it between the profile and locations steps. The step loads the strata with StrataManager.GetStrataSurfaces inside a plain transaction. It loads the non-strata surfaces with GetNonStrataSurfaces inside a NestedAcadTransaction, which is the transaction type that method takes. For each stratum, ExtractTopAndBaseSurfaces gives its top and base, and I build a Geology from them. Its name comes from the first surface's name with the trailing " - Top" or " - Base" part removed. I split on the last " - " so that a stratum name that itself contains the separator survives. If the separator is missing, or sits at position zero, the whole name is used.

Each surface appears twice. It is a checkable Surface profile, and it is also a choice in the GroundSurfaces list, which starts with null for "no ground surface". I keep the two as separate GeotechnicalProfileData objects because their types differ and a surface can be both ground and profiled.

For an edited view, every entry matched in PreviousProfiles starts checked, and each matched surface carries its existing ProfileId. That lets the manager keep those profiles instead of rebuilding them. A stratum's hatch flag comes from its previous Hatched value. A new stratum is hatched by default only when it has both surfaces. The ground surface defaults to the view's previous ground surface. A new view instead defaults to DocumentManager.GetGroundSurface. I deliberately skip that drawing default when Modifying, so an edited view that had no ground surface does not silently gain one.

I considered collecting the selection once, when the wizard finishes, as the profile step does. Instead I write it into the options as the user goes, with Apply subscribed to every item's PropertyChanged and to the GroundSurface setter. The step owns no finish hook, and with this approach the options always reflect what is on screen. Apply rebuilds a fresh SelectedGeotechnicalProfiles each time. For a checked stratum it clamps Geology.Hatch to Hatch && CanHatch, so a stratum with only one surface never asks for a hatch. The step is always valid, because choosing nothing is a legitimate choice.

Alongside this I need GeotechnicalProfileData, with IsChecked, Hatch and CanHatch, plus a WPF GeotechnicalProfilesStep view bound to the step. There may also be a data template that maps the view model to the view; that still needs a look. A test should drive the wizard on a fresh drawing. It creates "CLAY - Top" and "CLAY - Base" stratum surfaces and an alignment, then moves past the profile step. It checks that the stratum is listed as "CLAY" and that CheckedGeotechnicalSurfaces has no value before anything is ticked. Then it ticks the stratum and checks that the geology carries the right stratum id, top and base surfaces, and hatch set to true. Finally, CreateProfiles should put exactly those top and base profiles on the alignment.